In Missionsets, `CurrentMissionSet` and the mission-reset routine each declare a local `MissionTypT` for mission slots 0, 1 and 2. Each one starts as `MissionTypes.MetalToppled` and is overwritten on the very next line with `GameMemory.Mission1Type`, `Mission2Type` or `Mission3Type`. A reader can take that placeholder for a real default or fallback, when it never takes effect. I want these locals to read as the plain copy of the stored mission type that they are, with no change in which missions get picked or shown. This matches the wider tidy-up of dead initial assignments across the game scripts.

In both `CurrentMissionSet(int num)` and the method that starts by calling `GameMemory.ResetMissions(num)`, each branch for num 0, 1 and 2 declares `MissionTypes MissionTypT = MissionTypes.MetalToppled;`. The next statement then assigns the matching `GameMemory.MissionNType`. Nothing reads the variable in between, so `MetalToppled` is a dead store. The value that lands in `MissionSet`, whether by `Add` when the list is too short or by `MissionSet[num] = MissionTypT`, is always the stored one. The only harm is to the reader: it looks like a default, and someone might think `MetalToppled` matters when a stored type is missing.

The fix is to fold each pair into a single initialising declaration from the `GameMemory` property. I'm keeping the variable rather than using `GameMemory.Mission1Type` directly at each use. Each branch uses the value at least twice, and keeping the local means I don't have to look into whether the `GameMemory` accessor has side effects or could change between reads. I'm also leaving the branch layout alone, including the `if`/`else if`/`if` chaining and the `Count <= num` checks that add to `MissionSet` and `MissionTexts`. Reworking those goes beyond a dead-store cleanup and could change behaviour. The same tidy-up of redundant initialisers and temporaries is going into other scripts (Placement, GiftCollection, Bomb, CowAnimation), so this keeps the style consistent.

There are no edge cases that shift. The removed assignment had no observable effect, and `ResetMissions` still runs before the type is read in the reset path. No other code needs to change. A useful test calls `CurrentMissionSet` and the reset routine for each num, starting with both an empty and a filled `MissionSet`. It then checks that `MissionSet[num]` equals the corresponding `GameMemory.MissionNType` and that `MissionTexts` grows in step with it.